Several identifiers in the codebase are misspelled, among them the score label style `StyleManager.ScoretStyle` and various `CommonStrings` members such as `PointsPatter`-style and `Dziewowice`-prefixed names. The typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

This file draws the points label in two places: the in-game score position and the congratulations screen. Both format `CommonStrings.PointsPattern` with `UserContext.Instance.Scores` and style it with `StyleManager.ScoretStyle`. The extra "t" is a plain typo in the property name. I am renaming the property to `ScoreStyle` where it is declared in StyleManager. Because of that, every call site has to use the new name or the project stops compiling. I am making this rename together with the other typo fixes: `YourPointsPatter`, `OutdooReports`, the `Dziewowice` and `Hirsutellat` prefixes, and `RudaDarniowad`.

I choose a straight rename and no obsolete alias. These are public static members, so keeping both spellings would only leave the clutter in place. Rect positions and sizes, the format string, and the score value all stay the same, so the rendered output should be identical. I still need a project-wide search for `ScoretStyle` and the other old spellings, including other scenes and scripts, to make sure nothing still refers to them. A successful compile is the main check. After that, a quick look at both score screens should confirm the styling still applies.